The helper on `StringTable` that returns a stored string by numeric index has a name that tells a reader nothing. It is called all over the UI code. That includes the folder tree, where message counts are appended to node labels, the split status message, and the form setup that names controls and sets wizard button text. At every call site a reader has to stop and work out what the call does. I want the accessor to carry a plain, descriptive name everywhere it is used. Every displayed label and string must come out exactly as it does today.

In this file the folder tree code builds labels in four places: twice for the Inbox node and twice for child folders. In each, one branch runs inside a delegate passed to `FolderTree.Invoke` and the other runs directly. When `messageCount` or `childCount` is not zero, the node text becomes the folder name, then `StringResources.StringTable.BvMcIjGO8G(9838)`, then the count, then `BvMcIjGO8G(9844)`. In two `else` branches the status label is built from `BvMcIjGO8G(16444)`, then `MovedItemCount`, then the literal " item(s) split from folder ", then `CachedLabel`. The form setup code uses the same call with small indices, such as 0, 38 and 64, for resource keys, control names and wizard button captions.

The problem is readability, not behaviour. `BvMcIjGO8G` gives no hint that it is a plain lookup, so anyone tracing why a node shows a count suffix has to open the table class to find out. I'll rename the method to `GetString` and keep the integer parameter and the return value as they are. Every call keeps its existing index.

Replacing each call with a string literal is tempting, but I won't do it. It would mean reading the table's contents and copying them into many call sites, and any mistake would quietly change what users see. Adding a well-named wrapper and leaving the old method in place would leave two names for one thing. A straight rename is the smallest change that fixes the naming. The table itself and the indices stay untouched.

The rename has to reach every caller. In this file that means both the `Invoke` delegate path and the direct path for the Inbox and the child folders, plus both status label branches. The form setup file needs the same treatment, and other files in the project probably call the method too. The compiler will flag any missed call site, since the old name will no longer exist. I still need to check whether anything looks the method up by name through reflection or a string, because the compiler would not catch that. Deliberately, nothing else in these expressions changes: the `!= 0` guards, the literal " item(s) split from folder ", the `Refresh()` calls and the `MovedItemCount = 0` reset all stay as they are.

A test should pin down that output is identical. Folder nodes with a non-zero count should get the same prefix and suffix around the number. Nodes with a zero count should keep the bare folder name. The status label should read the same after a split. Checking that `GetString` returns the expected value for a few indices, such as 0, 9838 and 16444, compared with the values captured beforehand, would confirm that the lookup itself is unchanged.